The movement range comes out wrong after an earlier search has run. A cost left on the start tile from a previous search makes the reachable area smaller than the unit's movement stat allows. The returned list can also hold the same tile more than once. Range highlighting and move checks depend on this list, so it must be exact and free of repeats.

The range search puts the start tile into openSet without clearing its gCost. Neighbour costs are built on top of that value, so a cost of 4 left by an earlier search pushes every step past the limit, and tiles that are in reach are probably dropped by the range check. A fresh search should not read any cost left over from another search. The skip check only reads gCost for tiles already in movementRangeTiles, and those get their cost set during this search. So I only need to reset startTile.gCost to 0, not clear every tile in the grid. Duplicates come from a different source. A tile reached again at an equal cost passes the strict `>` comparison, goes back into openSet, and is appended again when it is popped.

I will change the comparison to `>=`, so equal-cost routes are skipped. I will also check Contains before adding to movementRangeTiles. This keeps the List return type and its order, rather than switching to a set. The test should set a stale gCost on the start tile and then call GetMovementRange. It should assert that the result has no duplicates, that tiles around the walls are included, and that out-of-range tiles are excluded.